Several places create a throwaway DateTime just to overwrite it with DateTime.Now. Socket reads also hard-code 500 as the byte count instead of using their buffer's size. If a buffer's size ever differs from 500, a read either breaks or leaves space unused. The code should read to match its buffers and carry no dead assignments, without changing behaviour.

In startup logging and DisplayEvent, the code declares `theTime` as `new DateTime()` and then assigns `DateTime.Now` on the next line. Other files repeat this pattern. The first value is never read, so I'll collapse each pair into a single initialised declaration. In cmdTestEmail, `theTime` starts as `new DateTime()`, and I want to leave it only declared. That works only if every use comes after an assignment. The compiler's definite-assignment check will flag any path that doesn't assign it, so the build confirms it. I'm also dropping a stray double semicolon elsewhere.

The version-tag read calls `stm.Read(bb, 0, 500)`. The literal duplicates the buffer size in a second place. If `bb` were shorter than 500, Read would throw. If it were longer, the extra space would go unused. Passing `bb.Length` ties the count to the buffer. The polling loop elsewhere needs the same change with `Buffer.Length`. The comment still says "at most 500 bytes", and that stays accurate only if `bb` is allocated at 500. I should check the allocation. A test should confirm the version tag is still found when it arrives in that first chunk.